Callers of GUID.CreateGUIDStringFromString have to pre-initialise the result string and pass it by reference, even though the method only produces a value. The result parameter should be output-only, and every call site, including the TaskGuid getter and setter here, should compile and behave as before.

The TaskGuid getter in TaskExecutionContextBase reads the default from the "Scheduling.TaskExecutionContextBase.TaskGuid" attribute. It normalises that default through GUID.CreateGUIDStringFromString into val, stores it in m_attributes["TaskGuid"], and returns it. The setter normalises the incoming value into strVal before building PropertyArgs and raising notifications. Both pass the result with ref, so each caller has to declare it as null first. That initial value probably means nothing to the method, and ref does not say so. The GUID helper's result parameter is becoming out, and a ref argument no longer compiles against an out parameter, so both call sites here have to switch to out.

I'm keeping the null initialisers; they are harmless. Other callers of CreateGUIDStringFromString elsewhere in the project still need a look and the same fix. An out parameter must be assigned on every path that returns normally from the method, including bad or null input. That is where the behaviour could quietly change, so a test should pin down what the method returns for a null or malformed string. A test should also check that the setter still notifies with the normalised strVal, never the raw input.